Every scene builder sets each new camera to orthographic by hand, even though this 2D game never uses a perspective camera. The builders should describe only what differs per camera, such as size and position. Cameras should still come out orthographic without that line repeated everywhere.

Right now `Build` in the game scene creates "Main Camera" and "Background Camera", and sets `orthographic = true` on each before giving it `orthographicSize = 8` and a position of (0, 0, -10). The menu and change-character builders repeat the same assignment on their main cameras. That is boilerplate. If any new builder forgets it, the camera silently renders with perspective.

I want orthographic to be the default for cameras in this project and not a per-scene step. Then I can drop the assignment from every builder and keep only `orthographicSize`, the position and the `CameraControl` target. Where that default lives, probably in camera creation or the engine's camera setup, still needs a check so the builders don't end up with perspective cameras. The size value only matters when the camera is orthographic, so a test should assert that both cameras built here are orthographic and still have size 8, and the same for the menu and change-character cameras.